The UWP display command wrappers no longer build. The toy's SendApiCommand and SendApiCommandAsync methods no longer take a named argument called targetId. These wrappers also bring in a namespace that is unneeded or no longer resolves. The display getters and setters should compile again and still send their commands to the chosen target.

Each display wrapper, such as GetDisplayRotationInternal and its async twin, calls _toy.SendApiCommand or SendApiCommandAsync with device 21, a command id and a payload. The target is passed as a named argument, targetId: targetId. The toy methods' parameter is probably now called target, so the named argument no longer binds. Each file also has a using for Sytavan.SDK.Robot.Convenience.Commands.Display, which the UWP namespace probably doesn't need. I'll rename the argument label to target and drop the using.

I'm keeping the named argument rather than passing the target by position. That avoids silently landing in the wrong optional slot if the signature has other defaulted parameters. It's also why the IDE0037 pragma stays. The same fix applies to every display wrapper, including the background color, text color, draw status, mode, protection, live sensor mask and rotation getters. Any other callers of these toy methods still need a look. A test should check that each wrapper still sends the same device id, command id, payload bytes and target byte.